After creating or editing an order status message, the modal closes while the messages table is reloaded at the same moment. This can leave the page in a bad state, such as a stuck backdrop or a broken table render. The table should refresh only once the modal has fully closed.

Right now, in both the create handler and the edit handler, I clear `#new-message-description`, call `.modal('hide')` on `#mdlNewMessage` or `#mdlEditMessage`, show the success notification, and then immediately `await GetMessageTable(IOrdenEstatus)`. Bootstrap's hide is animated and returns at once. So the table reload, which probably rewrites the DOM, runs while the modal is still fading out. That overlap is the likely cause of the leftover backdrop or the flicker.

I'll chain `.one('hidden.bs.modal', ...)` before `.modal('hide')`, so the reload starts only after Bootstrap reports the modal is fully hidden. I use `one` rather than `on` so repeated saves don't stack up handlers. The notification can still fire right away.

One edge case: the handler doesn't wait for the reload any more, so a failure in `GetMessageTable` won't reach the surrounding catch. I need to check whether `GetMessageTable` handles its own errors.

A test should open each modal, save, and confirm that no backdrop remains, that the table shows the new row, and that saving twice reloads the table only once per save.